The journey tests for My account, the Transit Store and rewards only check that the store's web pages open with the right customer id and option in the address. They never confirm what the page itself shows. A page could open for the right link but fail to show the rider's name or the fare products, and nothing would catch it. The redeem entry on the rewards screen is not covered at all. The tests should check that each of these store pages shows the rider by name, that the store lists the fare passes with their prices, and that redeeming stars opens the rewards site for this rider.

Today J30 logs in, opens My account, and asserts the personalinfo, licenseplates and history options appear in the screen text. The PROFILE tap returns to the profile page, but its screen is thrown away. J34 only checks that tapping STORE gives a screen with the customer id and Option=products. J35 walks through the ad and survey, checks the rewards history rows for 20 and 10 PTS, and stops there. So every check on the store pages is about the address the app builds. None is about what the page rendered for the rider, and the REDEEM button is never tapped.

I want the tests to read the page content the harness reports. The harness already reports it in a "(page: ...)" form, with the page name followed by "Account:" and the account holder. That lets me assert that the profile page reads "Page: personalinfo Account: Alex Rivera". For redeeming it should read "Page: redeemstars" with the same name. For the store, I keep the existing URL assertion and add one that the screen lists "Account: Alex Rivera" followed by the 1-Day, 7-Day and 1-Month passes at $5.65, $29.25 and $112.50. I also leave the existing URL check in place. The content check adds coverage on top of it rather than replacing it. I could have checked only the name in the store, but the products are the point of that page, so the price list is worth pinning. The trailing space in each expected fragment keeps "Alex Rivera" from matching a longer name.

For J35, after the history screen I go back once and then tap REDEEM. This assumes that going back from REWARDS HISTORY lands on the rewards screen where REDEEM lives, and that needs a look in the rewards page navigation. The profile and redeem assertions depend on the local test server serving pages that print this page and account line. Those server pages, and the fare product data with these prices, probably need adding or checking alongside. The expected strings here must match them exactly. I also update the J30, J34 and J35 comments so each journey says what it now covers: the account pages by name, the store with the fare products, and redeeming on the rewards site.

The tests should pin three things. The customer id in the link actually resolves to Alex Rivera on the rendered page. The store shows the three passes in order with their prices. Redeeming goes to a redeemstars page for the same rider. The login and logout checks in J30 stay as they are, and so do the wallet purchase checks in J34.